Converting a 24-bit picture, such as a loaded JPEG, to grey with 灰度 does not reliably reflect the picture's actual colours. Grey output should be computed from the real pixels, so a uniform (30,59,89) picture should come out as uniform (59,59,59).

The pixel routine in CT图形图像, which 灰度 probably goes through, locks the bitmap with ImageLockMode.WriteOnly. It then copies bmData.Scan0 into a byte array, computes from those bytes and writes the result back. A write-only lock does not promise that the buffer holds the current pixels, so the values read may not be the picture's colours. For 24-bit pictures, the format a JPEG typically loads as, that can mean the grey is computed from bytes that are not the image. The fix is to lock with ImageLockMode.ReadWrite, because the routine both reads and writes. Locking ReadOnly and writing into a separate output would also work, but that means restructuring a routine that already writes back in place.

Other callers of this routine probably benefit as well, and they are worth a glance. The test builds a 4×4 Format24bppRgb bitmap cleared to (30,59,89) and asserts that a pixel of the 灰度 result equals (59,59,59) by ToArgb. That pins down the 24-bit path with a known, non-zero expected value.